The ScrollSettings pages carry needless noise: float literals and casts on default values, and temporary locals in the enum-change handlers, with comments written only to explain that noise. Clean them up so the code reads plainly. Defaults and handler behaviour must stay the same.

In this page, maxZoom defaults to 1.5f, a float literal widened to double. A doc comment explains that 1.5 is exact in binary, so the stored value is still exactly 1.5. Writing the literal as 1.5 gives the same value and makes that comment unneeded. OnChange parses args.Value with Enum.Parse<ScrollLimit> into a local that shadows the field, then needs this.scrollLimit to copy it over. Assigning the parse result straight to scrollLimit does the same thing. I keep the generic Enum.Parse here and don't switch to the typeof overload the sibling pages use. I also keep the case-sensitivity and ArgumentException note, and drop only the part of the comment about the shadowing local.

The sibling ScrollSettings pages get the same treatment. Their (double)1.5 cast becomes a plain 1.5, their temporary ScrollLimit locals go, and the (object) casts on the scrollLeft/scrollTop attributes are removed. A test should pin down that maxZoom still starts at 1.5, that a valid name sets scrollLimit, and that an invalid name still throws.